The Trend Trigger Factor indicator uses old names for its line styles (the dotted level lines at 100, 0 and -100, and the solid ttf output). The other indicators now use a single, consistent set of style names. This indicator should use that same set, so it builds and draws its lines like the rest.

Right now TrendTriggerFactorIndicator uses LineStyle.DotLine on its three LevelLine attributes (100, 0, -100) and LineStyle.Line on the Ttf output. Across the indicators, style names have drifted: some files say Dotted, some DotLine, and some Line where others already say Solid. The sibling files are settling on LineStyle.Dot and LineStyle.Solid. Parameter types are being unified the same way, to Enumeration and Integer. So the old names here probably no longer match the LineStyle enum and should be updated with the rest. I'll map DotLine to Dot and Line to Solid and keep the colours and the Thickness of 2 as they are.

I won't add aliases to the enum to keep the old names alive. That would keep the inconsistency this cleanup is meant to remove. The Periods parameter here sets no ParameterType, so nothing changes there. Other indicators not yet updated still need a look for leftover DotLine, Dotted or Line uses. A test should check that the level lines and the output carry the Dot and Solid styles and that the indicator compiles.